In the routes list, a route name that has a dot after its number prefix gets cut short. "3.Mr. X" shows as "Mr" instead of "Mr. X". Only the leading number prefix should be removed, and the rest of the name should stay intact so climbers see the real route name.

In the RoutesPage loop over Routes, a name is rewritten whenever splitting on '.' gives more than one piece. It is replaced by element [1] of that split, which is only the text between the first and second dot. "12.Name" becomes "Name", which is correct. "3.Mr. X" becomes "Mr", which loses everything after the second dot. I am switching to a split limited to two parts, Split('.', 2)[1], so the rest of the name keeps its dots. I prefer this to a manual IndexOf and Substring because it keeps the line close to what is there now.

A name with no dot is still left alone. A null Name still throws at this point, and this fix does not change that. A test should check that "Mr. X" stays whole, that "12.Name"-style names still lose their prefix, and that "No number" is unchanged.